The method that runs database updates on `Func` is spelled with a Cyrillic "е" that looks identical to a Latin "e". As a result, searching for `UpdateDb` finds nothing, and typing the name by hand doesn't match the existing method. Other identifiers have the same problem. Every call site should use a plain Latin spelling, so the code can be searched, typed and reviewed normally.

Here, when the object-status update runs, case 1 writes СТАТУС_ОХРАНЫ and ObjectState to ОБЪЕКТ, and cases 2 and 19 write СТАТУС_ОХРАНЫ to ПРИБОР and БЛОК. All three go through `Func.UpdatеDb`, and the sixth letter of that name is a Cyrillic "е". The compiler accepts it because the definition probably uses the same character. A person typing `UpdateDb`, or grepping for it, gets no match. Other files have the same lookalike, for example a local named `linkСonnect` with a Cyrillic "С".

I'd rather rename the method itself and every call across the project than add a Latin-named wrapper that forwards to it. A wrapper would leave two visually identical names, and the confusion would remain. The definition in `Func` still needs a look, and so do any callers outside the files I touch. The main care point is scope: the SQL strings use Cyrillic table and column names on purpose, so only identifiers change and the query text stays exactly the same. To check, I'd confirm the build succeeds with no references left to the old spelling. A scan for non-ASCII characters in identifiers, as opposed to string literals, would stop this from coming back.